In the call-chain resolution part of the MEFEditor parser, the receiver of a call, getter or setter is held under the name `obj` everywhere. That name says nothing about its role. In a chain like `a.B.C()` it is easy to misread it as a generic object or a result value. The name is really the thing being called on, whether an instance or a type used for a static lookup. The code should read clearly and name the receiver for what it is. Parsing behaviour must stay exactly the same.

Right now `getCall`, `getSetterCall` and `getGetterCall` each take an `ICodeValueProvider` parameter named `obj`. So does the chain-walking method that calls `getCallable` and then loops over the remaining nodes. In every case the value is the receiver. Its `IsType` decides whether the method pattern is static. Its `ReturnedType` is the type the getter, setter or method is looked up on. It is also what `CodeCall.GetCall` gets as the called object. In the loop, each resolved `valueProvider` becomes the new receiver for the next element, and the final one is returned.

The problem is only readability. `obj` hides the fact that this value is the target of the next call in the chain. In the loop the same variable changes meaning as it is reassigned from the callable to each intermediate result. A reader has to trace that to see it is always "what we call on next". The nearby getter helper already uses `calledType` for the receiver's type. Naming the provider `calledObject` matches that and makes the relationship obvious.

I'll rename it consistently: the parameter in all three helpers and the local in the chain method. I'll update every use: `IsType`, `ReturnedType`, the `CodeCall.GetCall` arguments, the null check after `getCallable`, the reassignment from `valueProvider`, and the final return. I'll leave `valueProvider`, `callableNode`, `oldNode` and the node handling alone. They already describe their roles, and touching them would widen the change for no gain. I don't want to pull logic into a new helper or restructure the loop here. Mixing a behavioural refactor into a rename would make it harder to confirm nothing changed.

Edge cases are about completeness rather than behaviour. Any use of `obj` I miss would fail to compile, so the compiler catches stragglers within these methods. A local `obj` elsewhere in the file might be shadowed or confused with these, so I should scan the rest of the file. The methods are private, so no callers outside the file depend on the parameter names. Nobody uses named arguments against them from elsewhere. Still, a quick search for named-argument calls like `obj:` inside the file is worth doing.

Nothing else needs to change. The throw paths keep their messages and nodes: "Cannot make call", "property doesnt have setter", "type mismatch". The `NotImplementedException` for access nodes stays. The static/instance choice still comes from `IsType`.

Since this is a pure rename, a test should pin down that chain parsing is unchanged. A static call such as `Math.Abs(x)` should still resolve a static method on the type. An instance chain mixing property getters and method calls should produce the same `CodeCall` sequence and return the final provider. A failed getter in mid-chain should still make the whole resolution return null. A property assignment should still go through the setter call with the argument type check. If existing parser tests cover these, running them unchanged is enough. Otherwise a small chain-resolution test is worth adding.